When the program starts, notifications already in the outbound queue are not sent right away. The first background cycle for each tenant is pushed a whole interval into the future. After a restart, queued mail should go out promptly on its own, without waiting out that interval.

Right now, the background loop in ColaNotificacionesEnSegundoPlano reads IntervaloColaSegundos for each tenant. The first time it sees a tenant that has no entry in _proximoCiclo, it sets that tenant's next cycle to ahora + intervalo. The check that follows, proximo <= ahora, is then false, so the handler does not run. As a result, every freshly started process skips the tenant's first cycle. Anything left in the queue from the previous run waits a full interval before ProcesarColaNotificacionesHandler is called. I want a missing entry to count as "due now". I'll fold that into one condition: run when TryGetValue fails or when proximo <= ahora. The body presumably already writes the next time after handling, but I still need to confirm that _proximoCiclo[tenantId] is updated there. If it isn't, the tenant would run on every pass.

The test should pin down this startup behavior. It starts the program, links the tenant, and enqueues a comprobante, then disposes that instance. It then starts a new program on the same folder and polls the state without touching the clock, until it reaches "Enviada" with no error. To support this, the test helper Iniciar needs to accept an existing folder.